The preview window's file list and its columns are unreliable. When the comparison includes rows with no file names, such as a folder to be created on the device, the list that grows while the comparison runs can add the same files more than once or keep refilling. The device size and date columns are shown according to different settings than the data placed under them, so headers and values can drift apart. With no stored column setting, the preview can fail outright. Each file should appear once, and every column should follow the stored flags consistently.

The preview builds its columns in the constructor from Utilities.rk_ShownColumnsStatus, one "0" or "1" per position. A value shorter than 7 characters is padded with "111111", which is only six characters. An empty stored value therefore becomes a six-character string, and any read of position 6 goes past its end. The comment says missing positions should count as shown, so the padding needs seven ones. It has to be seven ones in every place that reads the flags: the constructor, FillFilesView, and the third method that reads them. That third method currently has no padding at all.

The second problem is the device columns. The constructor adds columnSizeDevice and columnDateDevice based on showDevicesOlder and showDevicesOnly, the flags at positions 5 and 6. The desktop side uses showFileSize and showLastEdited. FillFilesView also adds the PocketFileSize and PocketLastEdited sub-items under the position 5 and 6 flags. DrawFilesView, however, treats the device size and date columns as following the same flags as the desktop ones. So whenever those flags differ, the drawing and the headers disagree. I am choosing to make the constructor and FillFilesView follow showFileSize and showLastEdited, not to teach DrawFilesView about positions 5 and 6. "Show file size" as a single setting naturally applies to both sides, and this way only two places change. The names showDevicesOlder and showDevicesOnly suggest those positions were never meant to control columns anyway. I still need to look at what they do elsewhere.

The third problem is the incremental fill. timerAsinUpdateList_Tick compares FilesView.Items.Count against Processing.tableComparedFiles.Rows.Count and calls FillFilesView(FilesView.Items.Count). It treats the item count as the next row index. That only holds when every row produces an item, and a row without file names produces none. Once such a row exists, the item count lags the row index. The next tick restarts from too early a row and adds duplicates. The comparison may also stay true indefinitely, so the list keeps growing. The Success branch of the completion handler makes the same assumption.

Deriving the row position from the items, for example from the last item's Tag row, would not work when nothing has been added yet. So I will keep a private counter, rowsFilled, set to table.Rows.Count at the end of FillFilesView. The tick and the Success branch will use it as both the condition and the start index. The tick also selects FilesView.Items.Count - 1 without checking. If the first rows are all folder rows, there are zero items, so it would pass -1. I will guard that the same way the Success branch already does, with a check for Items.Count > 0.

On edge cases: a table made only of nameless rows must leave the list empty and must not fail on selection. A second tick with no new rows must add nothing. Because rowsFilled belongs to each form instance, a fresh preview starts from zero. A flags value of exactly seven characters is untouched by the padding. A longer value is also left alone, as before.

The tests should cover these cases. Compare a task whose only difference is an empty desktop folder, tick once, and expect no items. Then add one file, compare again on a new preview, tick twice, and expect exactly one item, which proves the second tick does not duplicate. For columns, store "1011111" and expect the desktop name, desktop date, action, device name and device date, with no size column on either side. Store an empty value and expect all seven columns. Restore the flags afterwards.